In the customer-select house list built by showHouse, house names and room IDs go into the HTML exactly as stored. Names such as "阳光花园->1号楼->1单元->101" put a raw ">" into the cell, and a name containing "<", "&" or quotes could break the table. House names should always display as plain text, and the row click should still select the right room.

Right now the loop over listDT sorts rows by Relation into two builders: "当前业主" goes to sbTable and "当前租户" goes to sbTable1. Each row is built by string concatenation. RoomID goes inside the double-quoted onclick attribute as the argument to House.Select, and HouseName goes in as the cell text. Neither value is escaped, so the stored "->" separator reaches the browser as a literal ">". Any other markup character in a name would be read as HTML.

I'll HtmlEncode HouseName because it sits in element content. I'll use HtmlAttributeEncode for RoomID because it sits inside a quoted attribute. Encoding the finished table string is not an option, since that would also escape the tags we mean to emit. Room IDs are probably numeric, so House.Select(1004) should come out unchanged. The response probably goes through a further escape step, because the tests call GlobalObject.unescape on it, and that step is unaffected. The tests must now expect "-&gt;" in both the owner and renter house strings, and the onclick text must stay exactly as it is.